Level "w.1" (or any level numbered 1 or lower) can still get a connecting line on the level map: the code looks up "w.0", or "w.-1" for "w.0", and draws to it if such a level exists. First levels should never be joined to anything, and the level and preview buttons should follow one rule.

Today both LevelButton.UpdateLineRenderer and PrevieLevelButton.UpdateLineRenderer copy the same parsing. They take the text after the last dot, and if it parses as an int n they look for "prefix.(n-1)". The only guard is the parse, so n of 1 or less still produces a target name. That contradicts the doc comment's claim that a first level has no line. Fixing only one copy would let the two buttons drift, so I am moving the rule into one public static method on LevelButton that returns the previous level's name, or null when there is none. The preview button will call it too.

Returning null instead of returning early keeps each caller's loop unchanged. The comparison other.level == before simply never matches, assuming no button's level is null, which is probably true. A name with no dot still parses as a whole, as before. Tests should cover: "w.3" gives "w.2", "w.1" and "w.0" give null, and "w.x" gives null.